In FrameHandlerSink's private init method, the local names say nothing about what they hold. There is a parameter called `f`, two pointers called `ptr` and `ptr3`, and a boolean called `flag2`. This makes the allocate/construct/cleanup sequence for the sink smart pointer hard to follow and hard to review. The wanted result is descriptive names that match what each value is, with no change at all in behavior. The naming should also match the same pattern in the other classes being tidied.

Today `init` allocates 8 bytes through `Module1.@new` into `ptr`. If that is non-null, it constructs a `FrameHandlerSinkSmartPtr` into it via `FrameHandlerSinkSmartPtr_construct` and stores the result in `ptr3`. Otherwise `ptr3` is set to null. `flag2` is set true on both paths, so the `finally` block calls `Module1.delete` only when construction throws before the flag is set. After that, `m_ppSink` takes `ptr3`, the filters, buffer count and snap mode are stored, and the frame type `f` is added if it is non-null. The logic is correct; only the names obscure it.

I'll rename `f` to `frameType`, the raw allocation to `mem`, the constructed pointer to `ppSink` to mirror the field `m_ppSink`, and the flag to `constructed`. The OverlayBitmap constructor is getting the same mem/constructed/pp… names, so the two readings line up. I'm deliberately not restructuring the try/finally or collapsing the redundant `constructed = true` in both branches. The point is a pure rename, and keeping the shape makes it easy to check that nothing moved. The parameter rename is private and positional, so callers shouldn't care, though the vsdoc include for init is worth a glance in case it names the parameter. There is no new behavior to test. Existing tests around sink creation, including a null frame type and snap mode, should pass unchanged.